The Polarion REST type builder only knows the lower-case field set of the NativeField enum we build against, where every field is defined at the Global level. We also need to keep, in the same source, the mappings for the capitalised field set (Comments, Attachments, IsClosed, DueDate, Description and so on), where fields are defined per work item type. That alternative must be selectable at compile time. The normal build must stay exactly as it is, producing the same shared field catalogue, so today's users see no change.

Today the builder walks the server's fields, maps each one to a NativeField value, and switches on it. The lower-case members comments, id, linkedWorkItems, project, module and hyperlinks are skipped. Attachments become an ItemAttachment field. Status, priority, resolution and severity become RestPolarionLookupField entries. Created, title, updated, author and assignee become ItemString fields. A run of estimate and time fields becomes ItemBoolean, dueDate and plannedStart become ItemDateTime, and a last group becomes ItemText. Every field built this way uses MetadataDefinitionLevel.Global. All of this compiles against the enum and definition-level type we reference now.

The alternative mapping cannot just sit next to these cases. The capitalised NativeField members do not exist in the enum we build with, and our MetadataDefinitionLevel has no WorkItemType member. Any unguarded reference would break the build. Keeping the mapping in a separate copy of the builder would mean two switches that drift apart. So I am putting the alternative case labels and constructor calls behind a conditional compilation symbol that is off by default. The current labels go in the else branch. The shared tails stay outside the conditional: the lookup-field setup, each generalFields.Add, and the break statements. That way both sets feed the same catalogue logic, and the default build compiles to what it is now.

Scoping inside the switch needs care. Variables declared in one switch section are visible in the whole switch block. The boolean group reuses boolField, which the string group declares with var, and it only assigns to it. Each conditional arm has to keep that same shape: the first arm declares with var, the later one assigns. The other groups declare attachmentsField, dateField and textField with var in both arms, so only one declaration survives preprocessing. The arms must also keep the same number of groups, so that no case label ends up falling through or sitting without a body. Labels must stay unique within each arm. The mislabelled boolField name in the string branch is left alone, because it is only a name.

The same treatment is needed for the usings. The alternative mapping expects namespaces such as AlraNex.Connect.Common.Utils, Authentication.Contract and RestApi.Extensions, which the solution does not currently provide. Those usings go behind the same symbol. The rest of the adapter needs the same handling: the work item model's value-filling switch, the connector's usings, the static import of WorkItem that becomes a plain namespace import, and the credential check in ValidateCredentialsAsync. This probably means defining the symbol will not yet produce a compiling build. That still needs a look before anyone relies on it.

One edge case is that the two field sets do not line up one to one. For example, Uri and Resolved sit in the string group, Archive sits in the boolean group, and WorkItemType sits in the text group. So I am carrying the groups over as they are rather than trying to translate member by member. I also make sure nothing in the default configuration defines the symbol by accident.

A test should pin the default build. Comments, id, linkedWorkItems, project, module and hyperlinks never reach the catalogue. Attachments come out as ItemAttachment at Global, priority comes out as a lookup field, dueDate and plannedStart come out as ItemDateTime, and description comes out as ItemText. The test should also assert that every resulting field reports MetadataDefinitionLevel.Global, so an accidental swap of conditional arms shows up at once.